Several files in the MartiniWeb dashboard and related code import namespaces they no longer use. That leftover clutter hides the real dependencies and produces compiler or analyzer noise. The goal is to trim each file's using block to what the code actually needs, with no behaviour change.

In this file the using block still imports Common.Resources, Common.Toolkit, Library.App.State, and the WFM.Silverlight Commands, Navigation and Resources namespaces. None of them appear to be referenced any more, probably left over from earlier refactors. I plan to drop those six and keep the rest, such as Library.Common, WFM.Core.State, WFM.Silverlight.Data, WFM.Silverlight.Views, Data.Access and MartiniWeb.Common.State. Removing the directives one by one with the IDE's cleanup is safer than sorting or restructuring the whole block, because it keeps the change easy to review.

The risk is with extension methods and XAML-related types. A namespace that looks unused can still supply an extension method, or a type that only resolves at compile time, so each removal needs a clean build to confirm it. The same cleanup runs across the other dashboard view models and controls. There is no logic to test. A successful build of the Silverlight project, plus the existing tests still passing, shows nothing changed.